A subscription offer still shows "Subscribe Now" and points its ownership at the right attribute definition, but that ownership carries no answer at all. Anything reading it cannot tell "not owned" from "unknown". The offer should ask the store and hold a definite owned or not-owned value.

Today the subscription offer renders "Subscribe Now" and exposes its attributes, and its isOwned points at the fourth ProductOwnershipAttributeProvider definition. Its value, though, is left empty. The test only pins that loosely with `offer.isOwned.value?.HasValue ?? false` being false, which accepts either a null value holder or an unset nullable. The current test name even describes the ownership as "not owned without a product of the store". Consumers probably have to treat missing as not owned. That hides the difference between a store that says no and one that was never asked.

I want the offer to ask the store whether its product is owned and store the result. I will not keep the empty value and push a "null means false" rule onto every reader, because that keeps "unknown" and "no" the same. The offer code needs the change, and whatever store lookup it relies on still needs a look. The test should require that `isOwned.value` is non-null with HasValue true, and that Value is false when the store reports the product as not owned. Renaming the test to say it asks the store keeps the name honest.